The fallback movability check in this AI goal names its probe offset `vector`, which says nothing about its role. Give it a name that reads as the probe toward the target, matching the descriptive renames elsewhere, without changing what the goal does.

Right now the goal computes the direction from the character to `targetPoint` on the ground plane, normalizes it, and scales it to 2 units. It adds that to the full character position and asks `AIControlUtil.IsMovable` whether the spot is reachable. If it is not, the goal stops the control and returns COMPLETE. The local is called `vector`, which is generic and makes the comment above it harder to tie to the code. The comment already calls it a fallback probe, so `probe` is the natural name. Other files are getting the same treatment, with names like `aic`, `distance`, `teammate` and `secondsLeft`.

This is a pure rename inside one method. The normalize, the scaling by 2f, the YZero on both operands, and the comparison against `IsMovable` all stay exactly as they are. One edge case stays as it is: the target may coincide with the character on the ground plane, so the normalized vector is degenerate. I should only check that `probe` does not shadow a field or another local in the enclosing scope. No behaviour changes, so existing tests of the goal should pass unchanged. A test, if any, would just confirm that the stop-and-complete path still triggers when the point 2 units ahead is blocked.